The email template manager still builds its list grid and its "邮箱设置" form validator through the old UIContextBase helpers. The email log manager is moving to Lanravia.UI for the same helpers. Both managers should use the same UI entry point so the project has one consistent source for grids and validators.

Today GetGrid creates its FlexiGrid from UIContextBase.SimpleGrid(Command + "List"), and GetFormValidator starts from UIContextBase.SimpleFormValidator with the "邮箱设置" title and the "EmailTemplateManager_GetEmailUpdate" key. The email log manager is being pointed at Lanravia.UI.SimpleGrid and Lanravia.UI.SimpleFormValidator. If the template manager stays on the old base, it drifts apart from the log manager. I am not wrapping the old calls or adding a shim. I will just repoint both call sites at Lanravia.UI, keep every argument the same, and leave the chained SetUsePager, AddGridColumn, SetGroup and AddFormValidatorItem calls alone. That assumes Lanravia.UI returns the same FlexiGrid and FormValidator types, which I still need to confirm.

I should search the rest of the project for other UIContextBase.SimpleGrid and SimpleFormValidator callers that need the same move. A test should check that the grid still has a pager and its ID and TemplateName columns. It should also check that the validator keeps its name, key and group.